When an intercom is added, the duplicate-address check and the saved record may not use the same normalized address, and the normalization runs separately inside the database query. The check and the saved value should come from one normalized address, and the query should stay reliably translatable.

When an intercom integration is created, the request's IpAddress goes through ValidateHTTPAddress in two separate places. The first call sits inside the lambda passed to Where/AnyAsync, where it is compared, lowercased, against each stored Address scoped to request.RecordingServerId. The second call builds the Address of the new IntercomIntegration. That means the normalization runs twice, and the value checked for uniqueness is not the same object that gets stored. It also asks the EF query provider to handle a call to a controller/service method inside the expression tree. Whether that call is evaluated up front or fails translation depends on the provider, so it is fragile at best.

I will normalize once into a local `address` before the query. The lambda then captures only a plain string, which EF can parameterize, and the same value is used when the entity is built. The same duplicated pattern exists in the IntercomService create path, so I am changing both together. Any other create or update paths that call ValidateHTTPAddress inside a query probably need a look too.

Tests should pin down three things. Creating a second intercom on the same recording server with the same address but different casing is rejected. The same address on a different server is accepted. The stored Address equals the normalized form that was used for the check.